In the new-base dialog, removing a file from the file list with the right-click menu misbehaves when the selected file is the last entry. The list box probably throws or keeps showing a stale entry instead of the remaining files. Deleting the last file should work like any other delete: the list shows only the remaining files and the dialog carries on normally. A regression test should cover this case.

The delete handler in NewBase removes the entry at `listBoxFiles.SelectedIndex` from `list_Files` and sorts the list. It then sets `DataSource` to null and rebinds. The `CurrencyManager` behind the binding is never told that the list shrank. When the removed item was the last one, the manager's position probably points past the end when the data source is reset, and the listbox breaks. Refreshing that `CurrencyManager` straight after the removal and sort is the smallest fix. Switching `list_Files` to a binding-aware collection would mean touching every place that uses it.

In the existing dialog test, I append one more path, `s9.sgy`, to `list_Files` so that it lands at index 2 as the last entry. Inside `Shown`, I bind `listBoxFiles` to that list and select index 2. I then fetch `MenuNewBase` by reflection and call `PerformClick` on its first item. I still need to confirm that this item is the delete command. I copy the listbox items into `shown` before the grid work continues. After the dialog closes, the test asserts that `shown` equals the original `files`. This also relies on `files` already being in sorted order, because the handler sorts after removing. The existing assertions on the "Finish" message, the server name and `BaseFields.cfg` must still pass, so the rest of the flow is unaffected.